When a player who has not yet verified their age completes the age dialog, the gated action runs as soon as the refreshed data reports them as verified, even if they are under 13. Players under 13 must stay blocked after the dialog, just as already-verified under-13 players are.

In CheckInputAge, a player who is already verified gets successCallback only if they are also 13 or over; otherwise they get limitMessage. When the player is not verified, the method shows Dialog.AgeInputDialog, calls RequestMyExt, and runs successCallback whenever updatedUserMyExtModel.myExt.isAgeAuthenticated is true. It never checks is13thOver. So a player who enters an age under 13 in the dialog gets through, because the dialog only makes them verified. The fix is to require both isAgeAuthenticated and is13thOver after the refresh, the same rule as the up-front check. The summary comment needs updating to say the callback runs only if the player is now verified and 13 or over.

The same check follows the age dialog in Menu_WebView, so it gets the same condition. I still need to look at what the failure branch does after the refresh. A player who is now verified but under 13 probably ought to see limitMessage rather than nothing. Tests should cover three refresh results: verified and 13 or over runs the callback; verified but under 13 does not; not verified does not.